The loading-home test only checks that the effects audio source starts out muted. It never checks that a tap plays no sound while effects are off, or that turning sound back on lets taps play. A regression in the sound toggle could slip through unnoticed, so the test should cover both states.

Right now the test asserts that AudioManager.instance.effectSource.mute is true after loading and then goes on to music. That only proves a flag is set. It says nothing about what a player hears when they tap. I want to extend the test rather than add a new one, because it already sets up the settings and the control with SoundToggle and MusicToggle. I'll also keep the effects source in a local variable so the assertions read clearly.

For the muted case I call Stop first so any sound already playing doesn't give a false result. Then I call TapSound and expect isPlaying to be false. Whether TapSound skips playback when muted, or a muted source reports isPlaying at all, still needs a check in AudioManager. Next I call control.SoundToggle, tap again, and assert the source is playing and no longer muted. The existing music assertions then follow unchanged.